The query model's public property for sort criteria is misspelled as SortyByList, along with its backing field. Callers have to type the typo, which is confusing and easy to get wrong. The property should be called SortByList, and every caller should keep compiling and sorting as before.

The query model keeps sort criteria in a private list named _sortyByList. It fills that list through AddSortBy and exposes it as an array through the public property SortyByList. The word "Sorty" is a plain typo, and because it sits in a public member it spreads to callers. The code that builds the sort string iterates query.SortyByList, which is one example. Behavior is fine; only the name is wrong.

I'll rename both the field and the property, and leave the getter's ToArray copy and AddSortBy's logic alone. I could keep an obsolete alias for the old name, but callers are probably only inside this project, so a clean rename is simpler. The consumer that loops over the list must switch to SortByList in the same change, and I should search for any other references, including serialization or binding by name, before dropping the old spelling. No new test logic is needed. An existing check that added sorts still appear in the built sort string, in order, would confirm nothing regressed.